The test classes each carry their own copies of the same small helpers: running a player command and failing on an error, capturing what is printed to the console, and so on. The copies have drifted; this one checks for errors differently from the rest. One shared, consistent set is wanted.

The tutorial tests define a private Run that calls Commands.Run and fails if the result contains "error" anywhere. They also define a Printed helper that swaps Console.Out for a StringWriter and restores it in a finally block. Most other test classes have near-identical copies of Run, and some also copy Printed, StartBattle and Field. The GameTest base is now getting protected static versions of these helpers, so the copy in this class can go. Its System.IO using can go with it, since Printed was the only thing that needed it.

One behaviour changes here. The shared Run fails only when the result starts with "error". The tutorial copy failed on "error" anywhere in the text, so a normal result that merely mentions the word would have failed wrongly. I think the shared rule is the one to standardise on. Classes whose helper really differs, such as the plugin tests' Run with its extra tick, keep their own version and mark it `new`. The tutorial suite should still pass, and it now exercises the base Run and Printed.